When the signing official is a woman whose post is "DIRECTOR", certificates print her title as "DIRECTORAA" instead of "DIRECTORA". The same thing happens in every certificate type that builds the feminine post title. Separately, when the faculty data calculation fails, the form still goes on to build the certificate after asking to close. Titles should read correctly, and a failed calculation should stop the certificate.

For a female official, the cargo text is turned feminine by a chain of Replace calls: SECRETARIO, JEFE, DIRECTOR, COORDINADOR, ADMINISTRADOR and then RECTOR. "RECTOR" is a substring of "DIRECTOR", so after "DIRECTOR" becomes "DIRECTORA", the later RECTOR step matches again and gives "DIRECTORAA". The simplest fix is to drop the DIRECTOR replacement and let the RECTOR step cover both words. "DIRECTOR" then becomes "DIRECTORA", and "SUBDIRECTOR" becomes "SUBDIRECTORA". Reordering the chain would not help, because a separate DIRECTOR step would still leave a "RECTOR" substring for the other step to match. The same chain is copied in several forms, so I make the same edit in each one. A test should check that a female director's @CARGO_AUTORIDAD comes out exactly as "DIRECTORA".

In the timer handler, a failed calculaDatosFacultad calls Close(), but execution falls through to constancia(), and Close() can be called a second time. Joining the two checks with a short-circuiting || means constancia() runs only when the faculty data calculation succeeded, and Close() is called at most once. Behaviour on the success path stays the same: the form closes only when constancia() returns false.